Uploads leave things behind. Files opened for the SHA-512 checksum can stay open, and if hashing fails the file stays flagged as "indexing" for good. Registry keys opened for proxy and Internet Settings lookups, and HTTP response streams, are never released. When the file-ID lookup after a status 214 reply fails with a network error, the error text goes to the server as the file ID. I want a failed hash to clear the indexing flag, every handle and key released on each path, including early returns, and a failed lookup treated as "no existing file".

Before uploading, the method computes a SHA-512 over the file. It sets the indexing status to "1" and opens a FileStream. It calls ComputeHash, sets the status back to "0", and builds the lowercase hex checksum. Only after all that does it close the stream. Any exception on that path lands in an empty catch. The stream then stays open until the garbage collector finalizes it, and the status stays at "1". If the file is locked or has vanished, the UI will say it is indexing forever, and the next attempt may find the file still held open by us.

I will wrap only the FileStream in a using block around ComputeHash, so it closes whether or not hashing throws. I will also reset the status to "0" in the catch. If the failure comes after the first reset, for example while building the string, the flag gets written to "0" twice, which does no harm. checkSum stays empty on failure, as the existing comment says, so the upload still proceeds with an empty sg. I will update the comment above the status change to cover the failure case.

The registry handling has the same kind of leak, spread across the file. Each method that reads the Internet Settings proxy opens rkIntSetting and never closes it. The upload setup reads the proxy settings from rkApp and then just moves on. In the transaction-ID lookup, the early return when rkTrans is null skips closing rkApp. A null TransID value returns before closing either key. Rather than give that branch its own cleanup, I will set transactionID to "" and let it fall through to the existing Close calls. In the chunked upload, the return of null when originalFilePath no longer exists leaves fileStream and rkApp open. On success it returns streamReader.ReadToEnd() straight away and never closes the reader or the web response, which can tie up a connection. I will read into a local, close both, then return. I am sticking with explicit Close calls next to the code that opens each resource, not turning every method into try/finally. That matches how these methods already release rkApp, and it keeps the change small. The catch path of the chunked upload still needs a look to see whether it closes fileStream and rkApp. The sibling upload routine in another file is getting exactly that treatment.

After a status 214 reply, getCurrentFileID is called and its result is put into "&fi=" unless it is empty or "system.new". A network failure there returns "NETWORK_ERROR", so that literal goes out as the file ID. I will map it to "" so the init call goes ahead without fi, the same as when no existing file is found.

The same cleanup goes into the other files. The upload helper there hoists fileStream and rk so its catch can close them, and closes its proxy key and response. The MAC formatting gets a length guard for addresses shorter than 12 characters. The process launcher disposes its Process.

For tests: hashing a missing or exclusively locked file should leave the indexing status at "0" and send an empty sg. After a successful hash the file should be deletable right away. A stubbed getCurrentFileID that returns "NETWORK_ERROR" should produce an init URL with no fi parameter. The transaction lookup should return "" both when the subkey is missing and when TransID is absent. The chunked upload should return null, with the source file unlocked, when the original path disappears partway through.